Some behaviours in our UI tests are covered twice, and one of them is covered the wrong way. Picking the active god weapon from the god bag is only tested by building a fake slot object by hand in the combine tests. It is never tested through the real slot on the hero sheet. The smith's opening listing also has its own test in the view-slot tests, next to a near-identical workshop test for charging a legendary weapon. Each behaviour should be tested once, in the file where it belongs, and through the real UI where possible.

Today the sheet's god slot test in this file adds only "5140" and opens the team sheet from the HUD. It clicks the slot at "God/0" and checks that the god bag is active with exactly one GodItemInterator for that prop. It stops there. Choosing a weapon in the bag is tested in the combine tests instead. That test builds a "GodSlot" GameObject with an "Icon" Image and a GodInteratorSlot, fires OnPointerClick by hand, clicks the "5141" item, and checks equipGodWeapon. That path never touches the real sheet, so a broken link between the sheet's slot and the bag would go unnoticed.

Rather than keep both, I'll extend the real-sheet test so it carries the selection check, and delete the hand-built one. The test also adds "5141", so the bag holds two weapons. The old Single() assertion would then fail, so I'll use Single with a predicate to pick out the "5141" item. Then I call its onClick and assert with Assert.Same that godBattleData.equipGodWeapon is that item's data value. Having two weapons also matters for the case itself: with only one, clicking would not show that a choice is being made. The test name and comment change to say the bag picks the active god weapon.

The smith test here opens BramstSystem with "5102" and the ore "5101". It asserts that the only active entry is "5102", charges it, and checks that skill points drop to 9 and UpgradeGoldAmount is 1. The workshop test for the legendary weapon "5304" walks almost the same flow, charging and then upgrading. I'll fold the only thing this test adds, that the smith opens on its first tab's type and does not list the ore, into the workshop test, and delete this one. So the workshop test seeds "5101" as well. It drops its explicit click on "Tabs/1201" and asserts that no active interator holds "5101". Removing that tab click assumes the blade is reachable on the opening tab, which I still need to confirm. I also need to check that the workshop test's later assertions still cover the skill-point cost I'm dropping from here. I don't want to lose that coverage.

With the smith test gone, the file's header comment no longer mentions the smith. What the tests should pin down is that a click on a bag item, reached from the sheet, makes exactly that weapon the equipped one. The other is that the smith's first view excludes ore. Both should still leave the error list empty.